Forms with master-detail binding sources, such as the fast-prayer list screen, set a child BindingSource's DataMember before its DataSource. The relation name can't resolve at that point, which can break or misbind the detail grids when the form loads. Detail lists should bind reliably to their parent relation.

In the designer-generated InitializeComponent, bindingSource1 and bsFastPrayPayLsit both get their DataMember assigned first. The values are relation names, "spFastPrayList_fOrderRemain" and "spFastPrayList_spFastPrayPayList". Only after that is DataSource set to bsLetterBook. A BindingSource tries to resolve DataMember against its current DataSource. With no source set yet, it has nothing to look the relation up in. This is probably why the detail bindings behave unreliably, either by throwing or by ending up unbound. Setting DataSource first and DataMember second means the relation resolves against the parent bsLetterBook.

I'm keeping the relation names and parent sources as they are and only swapping the order. I'm not rewiring the bindings in code outside the designer, because the designer sections are where these properties live. Another form does the same thing with bsPaymentReturnDetails over bsPaymentReturn, so I'm fixing that one too, and the other designer files still need a look for the same pattern. A test should open each form and check that the detail BindingSources list the child rows of the current parent row.